The Board class in the poker code documents itself with XML doc comments (triple-slash summary blocks) on the class, GetBoardCards, IsFlopPaired and MinNonZeroGapTurn. Those comments are internal notes, not published API documentation, and the rest of the codebase probably uses plain line comments. The notes should be plain // comments with the same wording, so the style is consistent and the XML tooling treats nothing here as public docs. Behaviour must not change.

Board carries four summary blocks in XML doc form. The one on the class says the second and third cards of a street are those of the second and third highest distinct ranks, and are null on boards with fewer ranks. The others say GetBoardCards returns the board as it stands on the street, that IsFlopPaired reports exactly one pair with fromCard as the paired rank and toCard as the third card's rank, and that MinNonZeroGapTurn is the smallest difference between two different ranks on the turn board, or 0 when all four cards share a rank. The content is accurate and useful. Only the form is wrong: the triple-slash summary blocks mark these as API documentation and add wrapper lines that say nothing.

I keep every sentence word for word and line for line, and only turn each summary block into // lines at the same indentation. I considered deleting the comments as noise, but the null rule and the out-parameter meanings are not clear from the signatures, so they stay. Nothing executable changes. Other files are being converted too, so I should check that no documentation-generation setting, such as GenerateDocumentationFile together with warnings-as-errors, will start reporting missing XML comments on these public members. That still needs a look.

No new test is needed because behaviour is unchanged. The existing Board tests for paired flops, the turn gap and GetBoardCards should pass without modification, and a clean build confirms that no stray XML fragments are left behind.